The HTTP test for the blob processor creates the service and binds it to the host by hand. This duplicates the start-up sequence the processor unit tests already use. The test should start the processor the same way, so there is one place to keep in sync if service creation changes.

Right now the HTTP test sends Contract.CreateService to host.ConstructorPort and asserts a CreateResponse. It then constructs a ProcessorOperations and calls host.Bind with the created service. ProcessorTests has a private static Start(DsspHost) that begins with the same CreateService call and the same assertion, and it returns the ProcessorOperations. The duplication is the problem: if the creation or binding step ever changes, the two copies can drift apart without anyone noticing.

I'll make ProcessorTests.Start internal so other test classes in the assembly can call it, and have the HTTP test use it. Once that inline code is gone, the Microsoft.Dss.Services.Constructor using is probably no longer needed here, so I'll drop it.

Internal seems better than copying the code into a separate helper, because the helper already exists and lives beside the processor tests. The assertions after start-up stay as they are. The HttpGet body must still be a ProcessorState, and the GET to /blob/processor on the port is unchanged, so the test still pins down that the started service answers over HTTP.